When a VB property declares its setter with restricted access, for example "Public Property X As Integer … Private Set", the Python output still gives the generated setter a public name. The setter's own access should decide its name, so that a "Private Set" setter gets the same leading underscores that private members get. That way the converted class keeps the encapsulation the VB source intended.

Today MemberSymbol keeps a single Access string for the whole member, and PrivatePrefix adds underscores only when the member itself is private. SetterName returns "set" for a default property and otherwise prepends an empty string to _g1855._g1875(Name), so the setter of a public property is always public. What is unclear about _g1855 is only its naming. The real gap is that the code model never records an accessor's own modifier. The parser skips lines inside a property body. While bodyEnd is "Property", it should catch a "Set" line and store AccessOf(modifiers) on the last member of the current type. That member is probably the property just opened.

I will add a SetterAccess field instead of overloading Access, because the getter and the rest of the member keep the property's access. I will pull the underscore logic into a static Underscores(bool) helper, so PrivatePrefix and SetterName share Options.Python.PrivateUnderscores. The "Private" comparison ignores case. Default properties still map to "set". Tests should show that a Public property with "Private Set" emits an underscored setter name while the getter stays plain. Its call sites should use that same name. A property with no setter modifier should be unchanged.